The image position wizard page is being moved onto shared engine-item handling, so its automatic image registration details edit the media's items directly, each within its range. The page's file should depend only on what it actually uses, not on paper-feed, media-wizard, print or web-service code.

The image position page's file in Com.Ralvirix.Obdavia.Wizard.ImagePosition imports several namespaces that no longer fit the page once its engine items are shown through the shared setting classes and the A2/T3 detail dialog. These are PaperFeed.ViewModel, Model.Constant, Wizard.Media, Gw.Print, Internal.Model and WS. Probably the page used helpers or constants from those places for items and limits that now come from the shared wrapper and the media itself. I want to drop those directives and keep the rest, including Gw, Model.Enums, Utility and the interop and imaging imports. I will not reorganise the file beyond that.

The risk is a directive that still supplies something less obvious, such as an extension method or a constant used only in one code path. So before removing each one I still need to search the file for any type or extension it provides. The test that matters is that the project builds without errors or new warnings, and that the page behaves as before.